The integration test that opens an existing "regular intervals" measurement rule in the rule dialog only checks that the interval value loads. It does not check that the interval field is actually visible. That visibility probably depends on rule-type data the backend has to provide. The test should seed that data and assert the field is visible, so the editing path is really covered.

Right now the test in InstandhaltungTests builds a MesswertRegelDto with RegelTypId set to ERegelTyp.InRegelmaessigenAbstaenden and Intervall 100. It opens MesswertRegelNestedDetailVm with that rule, waits until IsEditMode is set and IsBusy is cleared, and then asserts only that Intervall equals 100. Whether the interval input is shown to the user is never checked. My guess is that IsIntervallVisible is worked out from the rule type list the view model loads from the backend. The fixture backend probably has no rule types unless we seed them, so the flag could quietly stay false while the value assertion still passes.

Before opening the dialog I seed the backend at "instandhaltung/messwertregel/typ" with a MesswertRegelTypDto whose Id is (int)ERegelTyp.InRegelmaessigenAbstaenden. That needs a using for the TypenTabellen DTO namespace. After the existing Intervall assertion I assert that dialog.IsIntervallVisible is true. I seed only the one type this rule uses rather than a full type table, so the test stays small and the dependency is easy to see. I still need to confirm that the seed endpoint accepts a single DTO and that visibility is keyed by the type Id. The rest of the test stays unchanged: cancel navigates back to MainRegion, and no handler failures are recorded.